The viewer tests that drive modal dialogs through the answering helper are unreliable, especially under Mono. A file dialog can refuse every name when the desktop folder does not exist. The same still-open dialog gets answered again on later ticks. A dialog opened by a button click is never answered, because the click runs inside the timer tick. And a message box without a button matching the expected text throws instead of being closed. The helper should answer each dialog exactly once, including chained ones, and should work on Mono.

Today AnswerWhile starts a 100 ms timer. On every tick it walks the visible modal forms in Application.OpenForms and dequeues the next answer for each one. For a "DialogForm", which is Mono's file dialog, it types the answer into the second plain ComboBox and presses Open, Save or Cancel. For any other form it presses the button whose text equals the answer. Each press is a direct PerformClick inside the Tick handler. If that click opens another modal dialog, the new dialog's message loop runs nested inside the tick. The timer does not re-enter while its handler is still running, so the new dialog is never answered and the test hangs. A dialog that is slow to close can also be seen again on the next tick and use up an answer meant for a later dialog.

I'll track the forms already handled in a HashSet<Form> and add to it inside the Where filter. Then each form takes exactly one answer, and only forms that are new on that tick are visited. Clicks will go through a small Click helper that calls BeginInvoke with PerformClick, so the tick returns first and the timer can answer whatever the click opens. For non-file dialogs, if no button text matches, I'll fall back to the first button. That keeps an unexpected message box from crashing the tick with an exception thrown from First.

Mono's file dialog starts in the desktop folder and rejects names when that folder is missing. So I'll create the DesktopDirectory up front; CreateDirectory does nothing if it already exists. A test should pin down that a save which triggers an overwrite confirmation gets both dialogs answered in order.